The indented XML print drops every control that has no value child. That also hides controls such as ClassName, Id and NoData, which are rendered without values by design. This makes the printed output misleading when comparing results. Those controls should stay in the print, and only genuinely empty controls should be left out.

Right now `Indented` clones the node and removes every `//ctrls/c` that has no `v` child. The goal is to keep printed comparisons readable. The catch is that some controls never carry a `v`. Those with `@r` of ClassName, Id or NoData are rendered without values on purpose, so their presence is the information. The current filter can't tell "empty because unset" apart from "empty by nature", so those controls disappear from the print.

The smallest fix is to narrow the XPath predicate. It should exclude those three `@r` values from removal, and I'll update the summary comment to match. I could instead filter in C# after selection, but keeping it in the XPath keeps the logic in one place. One edge case: a `c` with no `@r` attribute fails `@r!='…'` in XPath, so it is no longer removed. That is probably acceptable but still needs a look. A test should check that a valueless ClassName control still prints while an ordinary valueless control does not.